Cube occupancy is handled inconsistently across the project. Scripts use different enums and different names for the same occupant flags, and they mix enum and int values. This spawn-cleanup code needs to match the single shared occupant convention so that it compiles and clears the pill flags correctly.

In this pill code, the cleanup on the spawn cube masks and XORs `spawnCube.Occupant` with `CubeOccupantType.RascalPill` and `CubeOccupantType.Pill` as enum values. Elsewhere, `Occupant` is being handled as an int bitmask. Other scripts assign, OR and compare it against `(int)CubeOccupantType.X` or `(int)Constants.CubeOccupantType.X`, and the floating bomber now marks incoming shots with these same Pill and RascalPill bits. Given that, `Occupant & CubeOccupantType.RascalPill` with no cast would probably not compile, so I cast each operand to int.

I keep the guard that XORs only when the bit is set. An unconditional XOR would turn a cleared flag back on, and the comment already warns about that. A `&= ~` clear would also work. Still, the cast-and-XOR form matches the other occupant call sites, so I use it here too. A test should pin down four cases: a cube with both flags ends up with neither, a cube with one flag loses only that flag, a cube with neither stays unchanged, and any other bits such as Jumper are left as they were.